The incongruence pass over brackets reads aligners through each tooth's model and takes its material from the bracket points. It should read the aligners kept on each tooth visual and paint incongruence ranges in the bracket's own colour, so ranges render consistently.

Right now the aligner step walks every ToothGalronexVisual3D, goes through p.Tooth.Aligners, takes the entry with the highest Key, and projects VideoHash and ToothId. The aligners now live on the visual itself, and each aligner reaches its tooth through MyTooth. So I read p.Aligners, keep the same highest-Key choice, and project only MyTooth.ToothId. VideoHash is not needed here any more. I still need to check that nothing later in the method reads it. FirstOrDefault can return null for a tooth with no aligners, and the old projection had the same exposure, so I want to check whether any tooth can reach this point without aligners.

For the brackets, bsMaterial comes from bs.BracketPoints.Material. That ties the incongruence rendering to whatever material the points mesh happens to hold, which can differ from the colour the bracket shows. I build a new DiffuseMaterial from a SolidColorBrush of bs.Color instead, so it always matches the bracket's Color property. A test should pin two things: the material built for each bracket's ranges carries exactly bs.Color, and resultAligners yields one ToothId per tooth visual that has aligners.